The generated wrapper classes, such as LinkChain, cast `managed` and `other` explicitly to `IImplementable` before reading `.Implementation`, although those parameters already expose that member. The clutter hurts readability and adds noise to the generated sources. The access should be direct, with the behaviour left exactly as it is.

In LinkChain, the static accessor that returns the unmanaged LinkChain pointer casts `managed` to `global::Autodesk.Max.IImplementable`, takes `.Implementation`, casts that to `IUnmanagedContainerLinkChain`, and calls `unmanagedLinkChain()`. The equality method compares our `NativePointer` with the other side's `Implementation` through the same extra cast. The parameter types probably already derive from `IImplementable`, so the cast does nothing. I still need to check that `Implementation` resolves to the same member without it, for example that no explicit interface implementation or shadowing member changes the lookup.

My plan is to drop only the `IImplementable` cast and keep the `IUnmanagedContainer…` cast and the `as INativeObject` null-conditional. That keeps null handling and failure modes the same. The same pattern appears in the Link, HoldBegin and ATS* wrappers, so I'm fixing the generator output consistently across all of them. A test should check that marshalling still returns the same native pointer and that two wrappers over one native pointer still compare equal.